A CEP calculation loaded with no rows breaks as soon as the empty plan is redrawn, whether by a resize or a wall toggle, while a PRE in the same state already redraws cleanly. CEP editors should behave the same way, and the regression test should cover both.

The test Calcul_sans_rangees_se_redessine takes only the PRE case today: societe MILLS, volumeTecPRE, uC_PRE_Param1. The CEP controls have two problems with an empty grid. First, tabRotation starts out null. afficherCEP takes no snapshot while the grid is empty, so isNbMaillesDifferent calls GetLength on null. Second, rmPoteau loops with inclusive bounds over heightRangeeList.Count and widthRangeeList.Count. That assumes a (rows+1) × (cols+1) pole grid, but with no rows listInfoPoteau holds a single empty row, so listInfoPoteau[0][0] is out of range.

I will make tabRotation start as an empty bool[0,0] and bound rmPoteau by listInfoPoteau itself instead of the rangee lists. The same fix goes into both CEP controls that carry this code. In the test I add an InlineData row for EE, volumeTecCalcul, uC_CEP_Param1. The test should pin down that a CEP with no rows redraws on a resize and on a wall toggle without throwing.